Types are being moved between namespaces, and the short qualified name `Telecom.PathHelper` used by `TracePath` and the tracer code can no longer be trusted to reach the internal telecom path helper. Trace path construction should keep compiling against that internal helper, with no change in behaviour.

The internal `TracePath` constructor takes a `Telecom.PathHelper`. It copies the geometry from it and does not keep the helper. That short name is resolved by the compiler from inside `ArcGIS.Core.Data.UtilityNetwork.Trace`, through enclosing namespaces and using directives. Several types are moving now: a field-value type into `ArcGIS.Core.Data`, the knowledge graph connection into `ArcGIS.Core.Data.Knowledge`, and `Field` references onto `ArcGIS.Core.Data.Field`. Because of that, I no longer trust `Telecom` to land on the internal helper. Probably it becomes ambiguous or fails to resolve. Spelling out `ArcGIS.Core.Internal.Data.UtilityNetwork.Telecom.PathHelper` pins it down. A using alias or namespace import is another option, but it could collide with the `Path` aliases that other files are repointing, so I prefer the full name.

The tracer file builds these helpers in lists, in tuples with an order ID, and in `CreatePathHelper` and `CreateCircuitSectionPathHelper`. Every one of those uses needs the same qualification so the types match the constructor. Nothing about construction changes. A build of the whole project is the main check. A trace that returns paths should still give `TracePath` objects with the same start, stop and geometry.